The Categories game does not answer the shared gameplay manager's questions about the board. It cannot say whether a given question can still be played or which question comes next, and a request to jump straight to a question does nothing. Host and remote controls that work this way in other games therefore fail for Categories. These should work the same way here: an index picks a board tile, tiles already played or not on the board are refused, and a jump plays the tile just as a click would.

JeoGameManager extends GeneralGameplayManager but does not override CheckQuestionAvailable, GetNextQuestion or SkipToQuestion, so Categories gets only the base behaviour. Its phases are bare integers passed to AdvancePhase and compared against GamePhase. A tile's Clicked only acts when GamePhase equals the pick-question phase. It then calls SelectPiece, shows the question page and advances to the read phase. Before the tile can refer to phases by name instead of numbers, those numbers need names on the manager.

I will map an index to a tile by actualIndex, which is category times maxColumns plus question. The lookup only counts tiles that are active in the hierarchy, because DeactivateButton and DeactivateRow hide the places the board does not fill. A question is available when its tile exists and is not used. The next question is the active, unused tile with the lowest actualIndex, looked up in JeoGameData's Questions by column and row, or null when none is left.

For the skip, I considered copying what Clicked does, but that would be a second copy of the selection logic. Instead I check availability, force GamePhase to pick-question, and call the tile's Clicked. The jump then runs exactly like a host click. slideIndex has no meaning for a board and is ignored. If a skip arrives mid-question, a previous selection may be left behind; that needs a look. Tests should pin down that used and hidden indices are refused, that the next question skips used tiles, and that a skip leaves the game in the read phase with the right tile selected.